The edition descriptors for the pay plan's cumul lists still point their enum-typed properties, TypeCumul and MoisInitialisation, at enum types under AlteTra.Model.PlanPaie.Editions. Those enums, TypeScaleEnum and MoisEnum, live in AlteTra.Model.PlanPaie, so the references no longer resolve and the model stops building. These descriptors should refer to the enums where they actually live, and their domains should keep the same values and Required constraints. Editions and the rest of the pay-plan model then share one definition of each enum.

The constructor builds each UbiProperty with an enum domain from UbiCSharpEnum.Domain.MakeDomain, passing a typeof for TypeScaleEnum and MoisEnum with the Editions namespace prefix. Both properties are Required and pass false as the second argument. The enums now live one level up in AlteTra.Model.PlanPaie, so the fully qualified names point at a type that no longer exists there.

The fix is to change only the namespace inside each typeof and keep the flags, the false argument and the property names as they are. I could add a using directive or an alias, but these generated constructors spell out every enum type in full inside typeof, so I stay with that style. The same fix is needed wherever Editions descriptors name a pay-plan enum. That includes the sibling cumul list, which declares MoisInitialisation before TypeCumul, and the rubrique descriptor with TypeRubrique, Sens and ModeCalcul. The ElementEnum and TypeProfilEnum references need it too.

While I'm in this area, the DSN declaration classes call a bare Domain.MakeDomain for DeclareProperty. I'll qualify those as UbiCSharpEnum.Domain so they don't depend on a name that may now be ambiguous. Other Editions files probably have more stale references, so a search for "PlanPaie.Editions." followed by "Enum" is worth doing. A test should build each descriptor and check that TypeCumul and MoisInitialisation have enum domains over AlteTra.Model.PlanPaie.TypeScaleEnum and MoisEnum, and that both are still Required.